The date picker spinner workaround has redundant casts. One check casts oldDelegate to Java.Lang.Object before calling GetType(), and datePicker is cast to ViewGroup before RemoveAllViews(). Both variables already have usable types, so the casts only add noise to already dense reflection code. I want them gone with behaviour unchanged.

The code swaps a DatePicker's internal delegate for android.widget.DatePickerSpinnerDelegate using Java reflection. First it compares the old delegate's class to the spinner delegate class. If they differ, it looks up the constructor, saves the picker's child views and clears the picker before creating the new delegate. In two places the code casts a value to the type it already has, or to a base type that already exposes the member. The extra parentheses make the check and the clearing step harder to read.

Dropping the casts is safe if oldDelegate is declared as Java.Lang.Object and datePicker is a DatePicker. In both cases the GetType and RemoveAllViews calls bind to the same members without the cast. I still need to confirm the declared type of oldDelegate, though even a plain object would pick up the same .NET GetType. Related edits elsewhere probably make the same cleanup. No test is needed beyond checking that the spinner still appears and the picker is not left empty.